The reporting screens no longer compile against the charting library. References to chart types in the report code (the amplitude chart, and the per-assessment chart that switches between bar and line for unassisted zone stability) use enum member names the library no longer accepts. The report views should build again and keep drawing the same line and bar charts as before.

In this file, the amplitude chart sets `chartType` on the first chart instance to `ChartUtil.ChartType.line`. The per-assessment chart picks `ChartUtil.ChartType.bar` when `isZoneStabilityUnassisted` is true and `line` otherwise, then passes that to `FillChart`. The `ChartType` members are probably now PascalCase, so `line` and `bar` no longer resolve. The fix is to use `Line` and `Bar`. The selection logic stays as it is: the bar/line ternary, `beginAtZero` and the `FillChart` arguments.

This is not a one-file rename. The therapy report view passes `ChartType.LineChart`, which also has to become `Line`. Other enums in the library seem to move the other way: `ColumnStacking.Normal` becomes `normal` in the tremor code, so I can't just PascalCase everything. I need to check each enum's actual member names. The same effort also touches `LocalizeDropdown` versus `LocalizeCustomDropdown` and the `Control` namespace import in other files. The real check is a clean compile. After that, I should open a report and confirm the line charts still render and unassisted zone stability still shows a bar chart.